Several literal values in the firmware map helpers are written with unrelated named constants that happen to share the number. Examples are NumLinhasMapas used for a 50% progress step and for a 50 sensor voltage point, NumConfigCanaisDatalogger used for an 80% progress step, 80 TPS and 80 °C defaults, and NumEntradas used for the 14 of the Spi14 pressure option. If any of those constants is ever changed, progress reporting, defaults and pressure-sensor calibration silently change with it. The values should stand on their own, with behavior unchanged today.

Right now this file reports progress with NumLinhasMapas and NumConfigCanaisDatalogger. It also sets pr[i] to NumEntradas for PressaoOption.Spi14 and uses NumLinhasMapas as tensao1 for all three Spi pressure options. The neighbouring cases already use bare numbers: Spi10 sets 10, Spi17 sets 17, tensao2 is 450 and the pressao2 values are 1000/1300/1700. So the constant names are plainly coincidental reuse. NumLinhasMapas only equals 50 by accident, and it has nothing to do with a sensor voltage or a percentage. The coupling is the problem. Anyone resizing map rows or datalogger channels would also shift calibration and progress, and nothing would flag it.

I'll replace each of these uses with the literal value the surrounding code expects: 50, 80 and 14. The constants might have been a deliberate single source of truth, but they aren't. The sibling cases show the intended style is literals, and giving the numbers new named constants would only add names no one else uses. The same substitution is needed in the other helpers. There are 50 and 80 progress calls and the 80 TPS/temperature defaults. The reverse Spi14 mapping also needs it: its switch has "case NumEntradas" beside case 10 and case 17. It has to become case 14, or the read and write paths would diverge once either side changes.

This should be behavior-neutral only if those constants currently equal 50, 80 and 14. I need to confirm their actual values before changing anything, otherwise this quietly changes output. A test should pin down the round trip: write with Spi14 and read it back as Spi14 with byte value 14. It should also check that the Spi pressure voltage points encode 50 and 450, and that the progress callbacks fire at 50 and 80.